The warrior damage API is misspelled "Demage", both the stored field and the internal method, so callers across the game code read and write "demage". Rename it to the correct spelling "Damage" everywhere, so the code reads clearly and new code doesn't spread the typo.

BaseWarrior keeps a protected float `demage` and an internal method `Demage(float demage)`. The method triples the value for archers, then replaces the stored field instead of adding to it. Warrior and EnemyWarrior read the field each frame. If it is positive, they subtract it from energy and reset it to zero. Bow, the melee attack paths and several spots in CanvasUI call `Demage`. The only problem is the spelling. The behavior is fine, so I rename the field to `damage` and the method to `Damage` and keep the logic exactly as it is.

The parameter shadows the field, so the assignment has to stay `this.damage = damage`. Otherwise it would assign the parameter to itself. The `damage *= 3` for archers needs to act on the parameter, as before. Because the method is internal and the field is protected, every caller and subclass must change together: Bow, EnemyWarrior, Warrior and the CanvasUI calls. The Warrior comment that mentions the field also needs updating. Other call sites should be found with a project-wide search. A test should check that an archer hit with 2 still stores 6, and that a second hit overwrites the first instead of adding to it.